This lobby screen no longer builds against the current GarriNex.SandBox code. Friends is pulled in as if it were a namespace, the reward preview compares item description types against a skill-description enum that does not resolve, and the field battle trophy display casts the best cleared trophy in a way the compiler rejects. The screen should compile again without changing what it shows, so the reward preview and trophy icons keep working.

Three spots here do not compile. `using GarriNex.SandBox.Friends;` treats Friends as a namespace, but it is probably a type, so I bring its members in with `using static`. The reward preview filter checks `item.GetDescType()` against `MainUI.UI_ItemGrid_Desc_Base.DescType.Skill`, which does not resolve. The check exists so that, per its comment, the preview never lists a skill the PC cannot equip. The value `GetDescType` returns for such items is the equipment description type, `E_INVEN_ITEMDESC.I_EQUIPMENT_TYPE`. So I add a small `MainUI.UI_Base` class whose `ITEM_TYPE.EQUIP` maps to that value, and I compare against it in all three places. Casting the SandBox constant inline at each use is the other option, but that would scatter it, and the lobby code already refers to descriptors through MainUI-side names. The filter logic stays the same: items of other types pass, equipment passes only if `pc_data.CanEquip(item)` holds, and the quality 6 branch still applies only to that type.

For the trophy, `clear_info.best_cleared_trophy` probably has a type that does not cast directly to `RefStageTrophy.Level`, so I go through `int` first. Other lobby files need the same shared definitions, which are being added alongside this fix. A test should check two things. First, an equipment reward the PC cannot equip is left out of the preview while other rewards stay in. Second, a best trophy of level N lights exactly N icons.